In AU4x4507's TestComplete step, when the common tasks end in a non-OK state, the unit should try to close every file in the exercise folders. Today it only does this for Blocking, so the close probably never runs for the state that actually calls for it. It should match the other units.

Right now TestComplete calls My.Component.TestComplete.CommonTasks. If the result is not OK, it calls CloseAllFilesInJalralorFolders (with the learner path and the template folder) only when the state is EnuReadyState.Blocking. If that close attempt also fails, it traces and returns the close state. Any other non-OK state returns without closing anything. The sibling units (AU4x4702, AU4x4215, AU4x4115, AU4x4120 and the one built around SaveParamUser) each test a different value here, such as Cancel, KO, Ignore, RecoveryKO or Failed. All of them are being brought onto EnuReadyState.None, which suggests None is the state that marks this case. So I compare against None here as well.

I am not widening the check to every non-OK state. The comment above says the other states must return without closing files, so I keep that selective behaviour and change only the state that triggers the close. The comment may name the old trigger state, so it still needs a look. A test should check three cases. When CommonTasks returns None, CloseAllFilesInJalralorFolders is called, and a failing close state is the one returned. Any other non-OK state returns without closing. OK carries on as normal.